The contractors code in Lorvomex.Common.Subjects.Contractors pulls in many using directives and an alias, ClassificationBase, for namespaces it no longer uses. This clutter hides the file's real dependencies and ties it to namespaces being reworked elsewhere. Only the imports the file actually needs should remain.

Today this contractors file imports Accounts.Users, Defs.Contacts.Enums, several Dictionaries.Items namespaces including the Reference exceptions, Essets.EventArgs, StructTree.Items, and a ClassificationBase alias into ExVal. None of these appear to be referenced any more. The sibling FContractors partial files and the contractors data-access code carry the same kind of dead imports, and I am cleaning them up together. That way this file depends only on System.Data, DAL, Defs, StructTree.Struct, Subjects.Contacts and Users. I could keep the unused directives, since they are harmless to the compiler, but they are misleading. They also fail outright if any of those namespaces is removed or renamed in the wider restructuring.

The edge case is an identifier that silently resolves through one of the dropped namespaces. ClassificationBase is the likeliest, because it is an alias that could still be in use somewhere in the body. I need to grep the body for every type that could come from these namespaces before deleting them. The check is simply that the project still builds with no new unresolved types and that the existing contractor tests behave the same.